The PCA result class builds its tables through two private helpers that are almost the same. One fills case rows from a double array with the case column's name in front. The other fills variable rows from a function with a fixed "Variable" column in front. Each builds the columns and rows in its own copy of the same loop, so a fix or format change to the tables has to be made twice and can drift. I want one way to build all these tables, and every table's name, columns, row labels and values must stay exactly as they are now.

Right now the constructor fills its tables with two private static helpers. CaseTable takes a table name, the case column name, the case labels, the column names and a double[,]. It adds a string column and then one double column per name, and it fills row i from values[i, j]. VariableTable does the same job, except its first column is always named "Variable", its rows come from the variable names, and each cell comes from a Func<int, int, double>. CollectedData, StandartData and Scores go through CaseTable. Statistics, OutliersPercentage, CorrelationMatrix and PrincipalsComponents go through VariableTable. Apart from the first column's header and where the numbers come from, the two bodies are the same loop.

The only real differences are the first header and how the values arrive. So I merge them into one Table(name, firstColumn, rows, columns, value). It takes the header as a parameter and the values as a function. Callers that have an array can wrap it in a lambda, like (i, j) => data[i, j], and so on for z and scores. The variable-table callers just pass "Variable" as the header themselves. I go with the function over the array because some variable tables have no backing array: Statistics picks center or spread by column index, and OutliersPercentage counts cells on the fly. Making those build a temporary double[,] only to satisfy an array parameter would add allocation and noise. A lambda over an existing array costs almost nothing.

I also thought about keeping both helper names as thin wrappers over the shared one, so the call sites would not change. But with only seven call sites, two extra names would just hide that there is a single shape of table. Putting "Variable" at each call site keeps the header visible where the table is built.

I need to watch the index order. In CaseTable, the first index is the row (case) and the second is the column. VariableTable's lambdas are written (j, k), with j the variable row and k the column. In the merged loop, i runs over rows and j over columns, and it calls value(i, j). That lines up with every existing lambda's meaning: (a, b) for the correlation matrix, (j, k) for loadings and statistics, and (i, k) for scores. The row and column counts now come from rows.Length and columns.Length. Before, they came from cases.Length or variables.Length, and those are exactly the arrays being passed in, so the sizes don't change. The data arrays are n by p and scores is n by p, so the indices stay in bounds. The row array still has columns.Length + 1 slots with the label at index 0. The column types stay string and then double.

Nothing outside this file should need changes, since both helpers are private. The public properties keep their names, including the odd spelling of StandartData and PrincipalsComponents. Renaming those would break callers, and it isn't part of this task. The Table name might clash with something else in the class, but the compiler would catch that, so it's a quick check.

For tests, I want to pin down that each table keeps its name, that its first column header is the case column or "Variable", that it has the same column list, and that sample values match. A good check is the correlation matrix's diagonal near 1, and Scores[i, PC1] equal to z times the first eigenvector. The robust path should still give "Medians" with the Median and MAD columns and an "Outliers" table. The test helpers for the map tab are also being tidied up in parallel. That work is independent, but it should keep passing, because the Scores table that feeds the PC combo box keeps its PC1 to PCp columns.